When I insert an empty pattern into a channel's selected area, a clip appears in the timeline, but the new pattern does not show up in that channel's pattern bank. It cannot be picked from the bank afterwards. Inserted patterns should appear in the channel's first bank tab, and undo should tidy that up again.

AddPatternClipEdit adds the pattern to song.Patterns when the song does not already have it, and adds the clip to the channel. It never touches channel.PatternFolders, so a brand-new pattern is played by a clip but is missing from every bank tab. The fix belongs in this edit, not in the clipboard op, so every path that creates a pattern clip gets it. I file the pattern only when addedPattern is true, because a pattern that already existed is presumably filed somewhere already. If the channel has no folders yet, I create a "Default" folder and remember that in addedFolder. Undo then removes the id from folder 0, and removes that folder only if this edit created it.

The existing control-API test only checks that select_area and insert_bars answer ok. I am turning it into an insert_pattern test on a blank channel. It asserts there is a single clip, that PatternFolders[0].PatternIds is exactly that clip's PatternId, and that after MenuUndo the channel has no folders left.